Several UI classes have misspelled identifiers and comments. In MainMenu there is the counter field `frameConter` and the "MeidatorClient" section comment. In SelectCarDlg there are `frameConter`, `ReiforcedCar` and the `CAR_RENIFORCE_*` price constants. Correct the spellings so the code is easier to read and search, with no change in behaviour.

In MainMenu, `Update` increments a private `frameConter` each frame. When the value modulo 25 is zero, it tweens `playBtn` based on `hasReachEnd`. The section comment above `Show` says "MeidatorClient". Both are typos. I'm renaming the field to `frameCounter` and correcting the comment to "MediatorClient". The field is private and is used only in its declaration and in `Update`, so renaming it inside the class is enough. The modulo test and the tween calls stay exactly as they are.

I'm doing the same sweep in SelectCarDlg. There, `frameConter` and the `CAR_RENIFORCE_LIFE/SPEED/SCORE_PRICE` references get fixed, and `ReiforcedCar` becomes `ReinforcedCar`. The constants have to be renamed in `Global` as well. `ReinforcedCar` is public, so it may be called by name from elsewhere. That could be other classes, notification handlers or button callbacks set up in scenes or prefabs by string. Those need checking too. Beyond compiling, a test should confirm that the button pulse still fires every 25 frames and that reinforcing a car still deducts the same gold.